Ad calls in the menu scripts go through the GameControllers singleton. Rewarded videos are fired first and their callback is attached afterwards, and no call says where in the game it comes from. Ads should go through one shared entry point that takes the reward handler together with the request and tags each request with its placement.

Right now OnWatchAds calls GameControllers.instance.ShowAdsVideo() and then assigns GameControllers.instance.award. The order is fragile. The handler sits in a mutable field on the singleton, so a second caller can overwrite it, and a video that completes synchronously could probably report before the handler is there. OnPurchaseDisableAdsComplete also goes through the instance to BuyNoAds. I'm moving both to static AdManager calls: AdManager.BuyNoAds(), and AdManager.ShowRewarded(callback, "AddMoneyInGame"), which takes the handler in the same call that requests the ad. I'm not keeping the field-assignment pattern and just swapping the order, because passing the callback in removes the shared state entirely.

The handler body stays the same. It grants on success and calls ToLastState() whether or not the reward was granted. The sibling LevelLoadButton gets the same treatment, with its own placement names for interstitials and "AddMoney" for rewarded. A test should check that ToLastState runs on both success and failure, and that the callback fires exactly once.